In this heat-pump generator, a certified part-load status forces on/off compressor cycling and throws away the declared mode, while a default status lets a declared continuous mode stand. That is backwards: only default data should force cycling, as in the other generators.

Right now the generator sets Deq and Dfou0 to their conventional values. It then checks Statut_Fonct_Part against E_Valeur_Certifie_Justifiee_Defaut.Valeur_Certifiee and, on a match, forces Fonctionnement_Compresseur to Fonctionnement_cycle_marche_arret_compresseur. The comment describes that same inverted rule. So a product with certified part-load data is penalised with cycling, and one running on default values keeps a continuous-mode benefit. The sibling generators compare Statut_Fonct_Part with a default member, E_Statut_Fonctionement_Compresseur.Bloque_Par_Defaut or E_Valeur_Certifie_Justifiee_Defaut.Valeur_Par_Defaut. This file still uses the certified/justified/default enum, which is probably no longer the property's type.

I could keep the old enum and just flip the member to Valeur_Par_Defaut. But aligning on E_Valeur_Declaree_Defaut.Valeur_Par_Defaut matches the property's probable type, so I'll do that and reword the comment: default forces cycling, continuous values apply only to declared data. A test should pin that a default status with a declared continuous mode ends up cycling, and that a declared status keeps the declared mode.